The scale configuration panels no longer build against the current AdvUITextBox control library. Their designer code still uses data-type values the control no longer offers, such as Double, Decimal, Float, RealNumber, Int and Numeric. The second-range maximum fields (pTxt2Max, pTxt2Max1, pTxt2Max2) also set their minimum with a double literal. The panels need to compile again and behave as before: decimal fields still accept decimals with a lower bound of zero, and whole-number fields such as the cell number still accept only integers.

In this panel, the three second-range maximum text boxes are pTxt2Max, pTxt2Max1 and pTxt2Max2. They are bound to PARAM_2_MAX, PARAM_2_MAX1 and PARAM_2_MAX2, and each is configured with DataType set to AdvUITextBox.DataTypeEnum.Double and MinValue set to 0D. The updated control library now exposes a much smaller set of data types. There appears to be one for decimal input and one for plain integer input, and the old per-type names like Double, Float, Decimal and RealNumber probably no longer exist. Every designer file that names them fails to compile.

The fix is to map each old value onto the new pair. Anything that accepted fractional numbers becomes NUMERIC_DEC, and anything that was integer-only becomes NUMERIC. Here that means all three Double fields become NUMERIC_DEC. Across the project, the Decimal, Float and RealNumber fields go the same way. pTxtCellNr, which was Int, and the one Numeric capacity field become NUMERIC, so they stay integer-only. I am deliberately not collapsing everything to one type. Mapping by whether decimals were allowed keeps each field's input rules as close as possible to what users have today.

MinValue needs attention too. The literal 0D only made sense while the property was a double. I will write a plain 0 instead. It is a compile-time integer constant, so it converts implicitly to int, long, float, double or decimal. That keeps the panel building whatever numeric type MinValue now has. If it is decimal, 0D would probably not convert implicitly at all, which is likely why it breaks. Other panels already use MinValue = 0, so this matches them. The lower bound itself stays at zero, so negative maxima are still rejected.

Everything else on these controls stays as it is. That includes the bindings, layouts, MaxLength of 15, tab indices and the pTxt2Max_TextChanged handler. That handler and any code reading these boxes still need a look. If they parse Text with an explicit culture or number style, or compare against the old enum values, they should agree with how NUMERIC_DEC formats decimals, especially the decimal separator. The same mapping has to be applied to the other panels and forms that use these enum members; some of those files are not yet updated.

A test should open this panel and check each of the three boxes. The DataType should be the decimal type, a value like 12.5 should be accepted and bound back to its parameter, and a negative value should be refused because of the zero minimum. A matching check on pTxtCellNr should confirm that fractional input is still rejected where the field became NUMERIC. Beyond that, a clean build of the whole project is the main guard that no stale enum names remain.